When a road plan record is edited through the simple strain dialog, the lock taken before the dialog opens is released against whatever row the grid shows afterwards. If the current row has changed, a different record is unlocked and the edited one stays locked. The record that was locked should be the one released.

Today the method sets SyncGrid to false, declares recID inside the try block, and takes a lock only when editing. Adding passes -1 to the dialog. The finally block then calls Locking.UnlockOwnRecord with dgvData.CurrentID, read fresh. Its comment admits the weakness: this is right only if the grid row has not moved while the dialog was open. If a refresh or other activity moves the current row, the wrong record is unlocked and the real lock is left behind. recID is the value that was actually locked, but the finally block cannot see it because it is declared inside the try.

I'll move the recID declaration above the try, still starting at -1, and unlock recID in finally. I'll also rewrite the comment to say the locked ID is released whatever the grid shows. Turning SyncGrid off shows the author relied on the grid staying put, but that is weaker than remembering the ID. In the add path and on an early exception, recID stays -1, so UnlockOwnRecord gets -1. I still need to check that it handles -1 quietly. A test should lock a record, change the grid's current row, close the dialog, and check that the original record, and only that one, is unlocked.